The player's bite auto-targets the nearest animal within the radius, even one behind or beside the player that the bite can't actually hit. Target selection should only consider animals inside the bite's hit angle. Otherwise the bite locks onto unreachable targets instead of a valid one in front.

The nearest-target search uses Physics.OverlapSphere around target.transform.position with the given radius. It skips the caller's own collider and anything without an AnimalBehaviorTest, then keeps the closest remaining collider. Dead animals never appear because their colliders are disabled. Nothing in that loop looks at direction, so a candidate outside _stats.hitAngle can win over one the attack could actually land on. The angle and range rule already lives in GetCombatData, which reports CanAttack. I'd rather reuse that than write a second dot-product check, because then target selection and hit resolution can't drift apart.

The fix is to add one more skip in the loop: call GetCombatData(target.gameObject, col.gameObject, radius, _stats.hitAngle) and drop candidates where CanAttack is false. This goes after the animal check, so only animals pay for the combat-data calculation. The loop comment needs updating to mention the angle rule. Probably GetCombatData measures distance to the other object's position, while the sphere catches colliders by their bounds. So an animal whose edge is inside the radius but whose center is outside may now be skipped, and that is worth checking.

A test should cover three cases:
- An animal behind the player that is nearer than one in front: the one in front should be picked.
- A lone animal outside the angle: it should give no target.
- Two animals both inside the angle: the nearer one should still win.